The code that reads a run's stored result types names its flags in several different ways, such as TestTimes, Transactions, Pages, TransactionResults, PageResults and PageDetails. They should all use one consistent set of flag names, so each check means what it says. The load-time gating of the timing, transaction and page analyses must keep working.

Refreshing the database and core info tables is also unreliable. The engine update runs even when the connectivity and version check fails, errors are lost, and the window's controls are never refreshed. The comment on saving settings also misdescribes what gets saved.

Four handlers build the per-load-level analyses: detailed timing alone, timing plus transactions, timing plus pages, and timing again. Each one first masks `re.listOfRuns[currentlyHighlightedRunId].resultTypes` and returns early when a flag is clear. They use TestTimes, Transactions and Pages. Elsewhere the same enum is read through TransactionResults, PageResults and PageDetails. That is several names for what are probably the same few facts about a run. I am settling the flag set on ContainsDetailedTimingInfo, ContainsTransactions and ContainsPages, alongside members such as ContainsAnalysisNotes, ContainsStepLoad, IsLocalRun and TestAborted. These guards have to switch to those names, and so do the HasFlag checks in the report-building code. The logic of each guard stays the same. Timing is required everywhere, and transactions or pages are required in addition where the query joins them. The comments above the guards still say "Test_Times", which is fine because that is the table name.

I am keeping the `& flag == 0` form rather than rewriting to HasFlag. It behaves the same as long as each member is a single bit, which I should confirm in the enum. If ContainsDetailedTimingInfo were ever a combined value, `& == 0` would pass on any one of its bits, while HasFlag would need all of them.

UpdateDbAndCoreInfoTables is the real bug. It is `async void` but awaits nothing. It starts CheckConnectivityAndDBVersion on a pool task, then chains a continuation that starts `re.UpdateReportingEngine(out results)` whatever the check returned. The bool from the check is ignored, so a failed connection or an out-of-date schema still triggers the update. The try/catch only wraps starting the tasks, so anything thrown inside them sits unobserved on the task. Neither `updateInfoTables` nor `results` is ever read, so nothing pushes the outcome back to the window. On top of that, a version check that may prompt the user or install SQL objects has no business running off the window's thread.

The fix is to move the check and install so they run on the window's thread before this method is called. The method then only loads the core tables through LoadCoreTables, which does the update on a pool task and sets the controls when it finishes. I considered keeping the task chain and just testing `nextTask.Result` inside the continuation, with a marshal back to the dispatcher. That would still leave the check off the UI thread and keep two layers of fire-and-forget, so I am making the method plain `void` and delegating. This means every caller of UpdateDbAndCoreInfoTables has to run CheckConnectivityAndDBVersion first and act on its result. I need to go through each caller, and LoadCoreTables needs a look to make sure it reports failures instead of swallowing them.

The comment in SaveAppSettings claimed that ApplicationHasBeenConfigured ends up true regardless of the first-run dialog. In fact SaveConfigValues runs right after and writes the Configuration tab's value, which the dialog sets from "Do not show this again". I am correcting the comment to describe that order, with no change in behaviour.

Tests should pin the flag set the engine reads. A run that stores pages, transactions, detailed timing, analysis notes and step load should produce exactly that combination. A local aborted run should produce only IsLocalRun and TestAborted, so all four handlers return early for it. For the refresh path, I want a test showing that loading the core tables after a successful check fills `listOfRuns`. A failed check should stop the update before it starts.